Every engine test class repeats the same setup and teardown. Each one points PERSISTENT_DATA_PATH at its own temp folder, resets the engine loop, sometimes cleans the gem cache, and deletes the folder afterward. These copies are already drifting apart. I want a single shared base that every test class inherits.

Today MainGameDataTests carries the [Collection("Engine")] attribute and implements IDisposable itself. Its constructor builds a "maingamedata-tests-" folder under the temp path, sets PERSISTENT_DATA_PATH to it and calls EngineLoop.Reset. Dispose resets the loop again and deletes the folder. NpcManagerTests, TableRulesTests, ProjectClassesTests and the others do nearly the same thing, but they differ in small ways. Some also call Gem.Clean and one clears RANKING_SERVER. Helpers such as Run, StartServer and RunToEnd live in single classes, so other classes can't use them.

I'm moving this into one abstract EngineTest. Its constructor names the folder after GetType().Name plus a GUID and does the full reset, including Gem.Clean. Dispose clears RANKING_SERVER and the folder. With the base doing all of that, MainGameDataTests keeps only its own tests and drops its System.IO import. Running Gem.Clean for classes that never needed it should be harmless, but it's worth confirming the MainGameData tests still pass with it. The collection attribute moves onto the base. I need to check that xunit still serializes the derived classes, although the assembly-level setting that disables test parallelization already forces that.